When a practice admin edits an insurance claim that is already linked to a treatment plan, the plan picker still offers "No treatment plan". Choosing it looks like it unlinks the claim, but saving leaves the link unchanged, so the admin is misled about what was saved. For linked claims, the dialog should only offer the practice's plans. Unlinked claims should keep the "no plan" choice.

The claim edit dialog builds its MudSelect<Guid?> items with a fixed first entry: Value null, labelled with L["NoPlan"], and then one item per entry in _plans. On update, a null treatment plan id means "leave the link unchanged", so it cannot clear the link. For a claim whose TreatmentPlanId is set, picking "no plan" silently does nothing when saved. I'll render the null item only when Claim?.TreatmentPlanId is null. That covers both filing a new claim (Claim null) and editing an unlinked one, and I'll put a short comment next to the check explaining why. I'm choosing not to add clear-link semantics to the API, because that is a larger contract change. Hiding the option makes the dialog match what saving actually does.

The test should load a claim with PatientUserId and TreatmentPlanId set, a matching patient, and that patient's plans endpoint returning "Knee rehab". It then opens the edit dialog and the select popover, and asserts that the plan is listed and "No treatment plan" is not. The plans are probably fetched asynchronously, so the test needs to wait for the popover contents.